Saved mission files break on machines whose regional settings use a comma as the decimal separator. The home position and the waypoint coordinates are written with the current culture's formatting. A latitude like 39.5 then comes out as "39,5", and the comma-separated line gets extra fields. Reading the file back then fails or loads the wrong coordinates. The same file should save and load identically whatever the locale. Files written on one machine should also open correctly on another machine with different regional settings. The rectangle-point export has the same problem and should behave the same way.

Right now the save routine writes the home marker as lat + "," + lng and each waypoint as "NN=lat,lng", all through the default ToString. That uses the thread's current culture. The loader splits on ',' and calls double.TryParse and double.Parse without a culture, so it also parses in the current culture. Under a locale such as German, "39,5,116,25" splits into four pieces. The home check only needs ss.Length >= 2, so it passes, but the values come out as 39 and 5. Waypoints are silently mangled the same way. Even where the line survives, a file from an en-US machine read on a de-DE machine treats "39.5" by that locale's rules, not as a decimal.

The fix is to pin both directions to CultureInfo.InvariantCulture. Switching the field delimiter to something like ';' would avoid the extra commas. But it would change the file format and still leave parsing culture-dependent across machines. Setting the thread culture globally is too broad for a file-format concern. For TryParse I need the overload that takes NumberStyles, and NumberStyles.Float fits coordinates: it allows a sign, a decimal point and an exponent, with no thousands separators to confuse the split. Existing files saved on point-decimal locales stay readable. Files previously saved under comma locales are already ambiguous, and I can't recover them reliably. The "0,0" written for an absent home marker still parses as two zeros. The rectangle export in the other writer gets the same invariant formatting for Lat, Lng and Alt. I'll update its comment, and the loader for that file probably needs a look too.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should save a model with fractional, negative home and waypoint coordinates, load it back and assert the values are equal. It should also check that the saved text uses '.' as the decimal separator.